The code that decides which mail to send a locked user switches on the numeric values 1 and 2 for the user's active status. Those bare numbers hide what each branch means. The branches should read as the named statuses, with behaviour unchanged.

The switch on user.ActiveStatus in the users admin controller compares against the literals 1 and 2. Case 1 sends the activation mail through _mailer.SendActivationMailAsync, and case 2 sends the locked-user password reset mail. A reader has to already know that 1 means "not activated" and 2 means "password reset". The numbers could also silently drift out of step with the status definitions elsewhere. The data layer's Dao namespace probably already exposes those statuses as named constants in ActiveStatuses. Using them here is cleaner than adding a comment or a local enum that would duplicate the definitions.

This only works if ActiveStatuses.NotActivated and ActiveStatuses.PasswordReset are compile-time constants equal to 1 and 2 and match the type of ActiveStatus. C# case labels need constants, so I still need to check that. I also need a using for Oblatix.ManicTime.Server.Data.Dao. Nothing else in the switch changes, including whatever follows the two cases. A test should confirm that a not-activated user still gets the activation mail and a password-reset user still gets the reset mail.